When an inspector passes a permit inspection, then opens a registration from the permit inspection list and backs out to the main menu, the upload that follows does not work as it should. The permit inspection is not found correctly, and the inspector does not get "All Data Uploaded to server". Uploading has to depend only on the permit inspection record itself, not on which registration was opened last, so completed field work reaches the server whatever the inspector browsed before syncing.

In the view model's upload path, when it handles a permit inspection history item, it builds an InsPermitInspectionBL and calls Select with AppGlobal.SelectedRegistration. Its comment even says the lookup uses the selected registration and not RefID. That global belongs to navigation state. Opening a registration from List_pi changes it, so by the time the upload runs, the lookup can fetch a different record, or none at all. Then PermitInspectionID, and everything that uses it afterwards, refers to the wrong inspection. For a permit inspection, the history item's RefID is its PermitInspectionID, so the item already carries the key to its own record. I'll select by RefID and reword the comment to say why.

I could instead save and restore SelectedRegistration around the registration screen. That is fragile, though, because any other screen that sets the global would bring the bug back. Keying on the item's own identifier removes the dependence on navigation entirely. I should still check the other history item types in that method for the same pattern, but I'll leave them alone unless they show it too.

For tests, the existing UploadJobTests case already replays the South zone download, a permit pass, and a QA form with inspector name. I'll pull that sequence into a shared PermitInspected array so the old test and a new one share it. The new test, APermitInspectionGoesUpAfterARegistrationWasOpened, opens item 0 on List_pi, taps btn_registration, backs out to the menu, and runs Upload. It asserts "All Data Uploaded to server". The old test keeps its count, uploaded, and zeroed-counter assertions. It now only appends "back", "wait" to the shared sequence, which gives the same steps it had before.